The item-groups turnover screen still targets the old MobileFramework.UI2 namespaces and sends its own web-service call. That call never passes the parent back-office group id or the group level. The screen should move to the current MobileFramework.UI framework and load through the app's shared server access path like the other screens, so turnover requests carry the full parent-group context.

Today the load request's OnExecute gets an ItemsTurnoverService from this.Proxy, reads PmApplication.Default.CurrentLanguage, and calls BeginGetItemGroupsTurnover with the time range, parent group id, name and external key. It passes nulls where the back-office group id would go and never sends _ParentGroupLevel. Its own callback then sets UnavaliableAdapters and _ResultItems and calls ProcessItems, repeating what OnLoaded does. The sales, payment-type and main screens are moving to ServerProxy.Default with a request and a DataLoaded callback. I'll do the same here by calling GetItemGroupsTurnover with _TimeRange, _ParentGroupId, _ParentBackofficeGroupId, _ParentGroupExternalKey, _ParentGroupName and _ParentGroupLevel, and routing the result through DataLoaded. I'm not keeping a private service call with its own result handling. That would leave the language lookup and the result wiring in two places.

With the framework switch the usings become MobileFramework.UI, and the state enum changes along with it. The local re-process path currently sets Processing and then Loaded so the view redraws. The sales screen uses Loading there now, so I'll use Loading too. I still need to check that DataLoaded applies the adapters and items the way the old callback did, and that the language now comes from inside the proxy. A test should check that the call passes the back-office id and the level, and that a local re-process still goes through a state change and ends in Loaded.